The e-mail sender window overrides several hooks from its recipient list base class, and those hooks carry long, meaningless names. You cannot tell from reading which one runs when the form loads, which handles Add or Delete, which reacts to a selection change, or which fills the list. One name is even shared by the load handler and the list-filling method, told apart only by their parameters. The hooks should have names that say what each one does, so the form can be maintained and extended without tracing each override back to its caller. Behaviour must not change.

EmailSenderForm derives from RecipientListForm and overrides five members whose names reveal nothing. Four are event-style handlers taking sender and EventArgs. From their bodies, one sets the window title, header label and tooltips. One opens a ReportDialog to add an entry and, on OK, selects the new entry by the name the dialog returns. One deletes the selected addresses and stops at the first address that removes no rows. One enables edit and delete only while something is selected and keeps the details pane in step with the selection. The fifth is a parameterless method returning bool that just calls LoadSenders. The load handler and this bool method share a single name and differ only in their parameter lists, which makes them especially easy to confuse.

I'll give each one a name that states its role: OnFormLoad, OnAddClick, OnDeleteClick, OnSelectedIndexChanged and FillRecipientList. Separating the load handler from FillRecipientList removes the overload pair, so no one has to read the signature to tell the two apart. I'm keeping the On-prefix style for the handlers because it matches the hooks already used by the new recipient dialogs, such as OnSaveClick, OnDialogLoad and OnHelpClick. The bodies stay as they are, including each base call at the top of the handlers, which now uses the new names.

These are overrides, so the names have to match RecipientListForm exactly. The virtual and abstract declarations there must be renamed in the same step, along with whatever wires them to the Load, button Click and list SelectedIndexChanged events. If any of them is missed, the build breaks, or a handler is silently left unwired. Any other subclass of RecipientListForm needs the same renames, and that still needs a look across the project.

Since nothing should behave differently, a clean build is the main check. A short manual or UI test should then confirm four things: the title, header and tooltips appear on load; Add still selects the new sender after OK; Delete still stops and reports on the first failed removal; and the edit and delete buttons still follow the selection.